Writing to a property path through Phoenix.SetObject for the first time runs the target setter more than once. One-shot command setters, such as sending a file, fire repeatedly. Each write should reach the setter exactly once, whether or not the path was used before.

When SetObject meets a path it probably has no accessor for yet, it calls ParseAndGetAccessorByPath and then TrySetObject(path, value). On success it does not stop there. It fetches the accessor again from G.GetAccessor, calls SetValue(value, false), and returns TrySetValue(value). TrySetObject has already written the value, so the setter runs a second time and likely a third. For plain data this goes unnoticed, but a setter with a side effect, like an increment, a send or a trigger, counts every extra write.

The fix is to return TrySetObject's result directly and drop the extra accessor lookup and the two extra writes. The failure result comes from TrySetObject either way. A test should set a one-shot object under G, write the same value to its command property twice, and check that the counter is 1 after the first write and 2 after the second. That pins down both the new-path case and the later writes.